The GARRITRO field wrapper still returns the old century-type and date-format names (Jahrhundert30/50/00, NICHTS). The shared date enums are now English-named and used across the data-access layer, so the wrapper has to map onto those names or it won't compile against them.

Right now the wrapper switches on `_datumArt`. Case 3 gives `IsamDateCenturyTypes.Jahrhundert30`, case 4 gives `Jahrhundert50`, and everything else falls back to `Jahrhundert00`. The picture-format helper returns `IsamDateFmt.NICHTS` when `TryParse` fails on `_datumFormat`. Other code now uses `IsamDateCenturyTypes.Default`, `IsamDateFmt.None`, `JJJJMMTT` and so on, and the date type has moved into the contracts namespace. That means the German member names are probably gone and this file breaks.

I'm keeping the meaning and only swapping names. Case 3 maps to `BirthDate`, case 4 to `EntryDate`, and the default maps to `Default`. A failed parse maps to `None`. Blank or unparsable formats still come back as `None` and do not throw. I'm not rewriting the mapping logic itself. The comment that mentions NICHTS still needs updating.

A test should pin down the `_datumArt` mapping for 3, 4 and some other value. It should also check that a blank format string yields `None`.